When PackagingLogger is given no log file name, it should fall back to its temp folder. On a fresh machine that folder does not exist yet, so no log is written. The logger should create the folder itself on first use, so logging works from the start.

The logger splits _logPathFileName into _logFileName and _logfilePath using Path.GetFileName and Path.GetDirectoryName. It then goes straight on to naming the package part and, probably, opening the file. Nothing makes sure the directory exists. When the path is the default temp location and this is the first run, that folder is missing. Opening the file then fails, and the entry never lands on disk. A folder the user configures explicitly can hit the same problem.

The simplest fix is to call the existing helper CBCUFilePaths.CheckCreateDirectory right after _logfilePath is worked out. That puts the check in one place, before any file access, so each caller does not have to remember to pre-create the folder. I still need to check how the helper handles a null or empty directory, which happens when the path has no folder part.

The test should delete the temp folder first and set LogFileName to null. It should then log one entry, dispose the logger, and assert that exactly one .DCAppSystLog package appears in that folder and contains the message. Afterwards it should clean up the folder.